The simulator's state classes use enum member names that no longer match the protocol definitions. Telegram types, transfer commands, log commands, parameter types and transfer status values have been renamed to the protocol's terms. The file-request state still uses the old names, so the simulator does not build against the renamed definitions. It needs to compile again with its behaviour unchanged.

In this file, the file-request state decodes the offset of an incoming transfer telegram as an XferCommand. It decodes the payload with LaBussTelegramType.FileTransfer and dispatches four commands. For FileInfoRequest it reads a zero-terminated UTF-8 file name and replies with file info. RequestFileTransferPart returns a chunk for the requested offset and byte count. FileRequestComplete and FileRequestAbort forward to the device abstraction. The enums have been renamed to match the protocol wording, and sibling states already use names such as FileXfer, StartFileTransfer and TransferComplete. So this file has to move to FileXfer, FileRequest, RequestFilePart, RequestComplete and RequestAbort. I am not tempted to add aliases or keep the old members as obsolete: two names for one command would be confusing inside a switch, and the other states already commit to the new names.

This is a pure rename. Every case keeps the same handler, and the Enum.IsDefined guard still drops undefined offsets. One thing I still need to check is that each new name maps to the same numeric value as the old one. Otherwise, on the wire, a request could reach the wrong case. The idle state's dispatch for the request commands also needs the renamed cases, and it probably needs a look too. A test should send each request offset and check that the matching device-abstraction call happens and the same reply is sent.